In the hoover game, sucking up the object that belongs to a different question than the one being asked should count as a plain failure of the question currently asked. It should give one negative feedback, save one failed result for that question with the time it took, and move on. Today the failure is finished on the wrong question, so the saved result does not match what the child was asked. We also cannot exercise this case in the headless test scenes, because both test spot layouts place their spots in the same spots, so one question's object cannot be picked apart from another's.

The test scenes register two spot layouts for the hoover context, one for "Under" and one for "On". Both go through SpotLayout, which makes a right spot and a wrong spot at x of -2 and 2, both at height zero. The two layouts therefore put their spots at the same local positions. The objects are probably placed at those spots, so each question's objects sit on top of the other's. A test that drags "the right object of another question" would then be hitting whichever object lies on top, not the one it chose. The scenario also runs into HooverSubtask.FinishedIncorrectly. It calls Finished on itself, which is the subtask that owns the sucked object, not the current one. Only IncreasePlayed is already routed to Task.CurrentSubtask.

I give SpotLayout a height argument and pass -1.5 for the Under layout and 1.5 for the On layout, so the layouts separate vertically. The x positions stay as they are. I prefer this to renaming or re-parenting the spots, because the layouts stay structurally identical and only their placement differs. In FinishedIncorrectly I finish Task.CurrentSubtask instead of this. The comment about the owning subtask possibly differing from the current one then covers both the finish and the played count.

The test opens "hoover" and waits for the first question. It finds a HooverObject whose Subtask is not the current one and which carries the right-spot tag, drags it onto itself, and waits. It should pin down exactly one "clip: Negative" line and a move to nivaCall. It should also check that just one PreposHooverSubtask stats entry is queued, with Success 0 and a positive TimeOfPlay. That proves the asked question, not the other one, was recorded.